The test suite checks that domain and project structure survive saving and reopening, but not several things users see. Nothing checks that a term's rendered HTML footer lists its subterms under "Unterbegriffe". Nothing checks that a reference's display string includes its title and volume ("Bd. 2"). Nothing checks that project references keep their author list and article links across save and reopen, survive an article rename, and lose the link once that article is deleted. These behaviours feed the article view and the bibliography, so regressions there should fail the build rather than reach users.

Today the round-trip tests stop at structure. The outline test checks that the top node is the "Hafen" term and that "Kran" is its single child, but not what the renderer makes of that hierarchy. The domain reference test creates a book "Seekarten" from 1999, reopens the domain and compares the title, the type, the type string "Buch" and the tag. It never asks ReferenceManager for the formatted reference. The project test covers articles, parents and tags. References in a project are not exercised at all.

For the outline test I'll add a check on the output of HTMLRenderer.GetHtmlFooterForTerm for the reopened "Hafen" term, passing false for the last argument. It should contain the heading "<h2>Unterbegriffe</h2>" and the child's title "Kran". That ties the stored hierarchy to what a reader sees. For the reference test I'll set Volume to "2" on the book. Then I'll assert that GetReferenceString for its id contains "Seekarten" and "Bd. 2". I'm using substring checks on purpose, so that punctuation and ordering in the formatter can change without breaking the test.

The larger piece is a project test for references. The existing ProjectArticlesSurviveSaveAndReopen builds its project inline: a temp directory, an empty outline, an index and a project file for "Hafen/Kai". A second test needs the same setup, so I'll pull that into a NewProject helper that hands the file path back through an out parameter. I'll also add an AddArticle helper that creates, saves and adds an article under a given parent id. The existing test gets rewritten on top of these helpers, passing null as the parent for the root article. That relies on the two-argument AddNewArticle overload treating a null parent like the one-argument call, which I still need to confirm. Copy-pasting the setup would be simpler, but the two tests would drift apart.

The new test, ProjectReferencesFollowTheirArticles, creates a reference and sets its authors from "Kapitän, Anna; Lotse, Ben". It adds the reference to the project and links it to a new "Hafen" article both ways: through the article's References list and through AddReferenceEntity with EntityType.Article. I'll import EntityType from the Serialization namespace as an alias, next to the existing Serializer alias. Then the test renames the article to "Kai", saves, disposes and reopens. After reopening it should find exactly one reference. The split authors should come back as the two names, and AuthorsString should rebuild to the original semicolon-joined text. The reference should carry a single entity whose id is the article's id, and the article's entry should have the title "Kai".

The edge cases are deliberate. The semicolon splits the authors while the comma inside each name stays intact. The umlaut checks that the author names round-trip unchanged through the project's saved files. The rename comes before the save, so it tests that the link is kept by id, not by title.

The last step deletes the article through DeleteArticle(id, false, null, false). Afterwards GetArticleEntryById should return null and the reference's entity list should be empty. That pins the cleanup side: a deleted article must not leave a dangling entity on its reference. If the project controller does not yet remove entities on delete, this test will show it. I'll check the other files in this change for whether that cleanup is already handled, and I'll dispose the reopened controller at the end like the other tests do.